Loading an artist's relations fails whenever two rows in tblArtists share the same name, because building the name-to-id lookup throws on the duplicate. Also, relations are matched to artist ids only by name, which can pick the wrong artist. Relations should load without error and carry the correct artist id whenever the relation query can provide it.

Right now the relation reader builds each ArtistRelation from column 0 (the name) and column 1 (the relation type byte). It never sets Id. A second pass then reads tblArtists into artistDic, keyed by name, using Add. That throws as soon as two artists share a name, which kills the whole load. After that, every relation gets its Id by looking up its name in the dictionary, and relations with no match keep the default Id.

The relation query probably already returns the related artist's id as column 2, so I'll read it directly with GetDbInteger(dr, 2). That id is exact, while the name match is only a guess. I'll keep the name lookup as a fallback, applied only when relation.Id is still 0. I'll switch the dictionary to the indexer so duplicate names no longer throw; the last row read wins, and I'll update the comment to say so.

I still need to check that the SQL really selects the id at position 2 and what GetDbInteger returns for NULL. Tests should cover duplicate artist names loading without an exception, relations keeping the id from column 2, and a zero id falling back to the name match.